The xUnit test TheConfigKeepsItsDefaultsAndNeedsItsCredentials blocks a thread while it waits up to ten seconds for a TCP connection on the loopback port. It should wait asynchronously, fail the same way if no connection arrives, and avoid sync-over-async in the test suite.

Right now the test starts a TcpListener on loopback port 7180 and fires off control.Version on a background task. It then calls Wait(10000) on AcceptTcpClientAsync and asserts on the result. That blocks the xUnit worker thread, and analyzers flag blocking calls in tests. I'm making the test method async Task so it can await instead. To keep the ten-second limit, I race the accept task against Task.Delay(10000) with Task.WhenAny. Then I assert with Assert.Same that the accept task is the one that finished first. A timeout attribute or cancellation token could also work, but WhenAny keeps the existing structure and failure meaning with the least change.

The test should still check that the default Url points at port 7180 on loopback, because the connection attempt is what proves it. Assert.Throws for a missing config works unchanged inside an async method. After the assertion, listener.Stop() still runs as before. On a timeout the pending accept is left behind until the listener stops, and on failure the assert throws before Stop. That behaves the same as the current Wait-based version.